Several methods in this class name their local variables with prefixes the codebase reserves for other things: "m" normally marks a member field and "a" marks a method argument. Examples are mNewPlay and mNew in the XML loading path, aFront in the front setup, aYear/aMonth/aDay in IncrementTurn, and aDate in the raid setup. A reader can't tell at a glance whether a name refers to the object's state, an input, or a temporary. The locals should follow plain camelCase so the prefixes mean what they say. Behaviour must not change.

The class mixes three naming conventions. Parameters such as aCentralPic, aEasternPic and aFrom use the "a" prefix, which fits. But locals borrow both prefixes too. FromXML builds its result in mNewPlay, which looks like a field. The load routine keeps the deserialized object in mNew. The front setup reuses aFront five times, IncrementTurn works on aYear, aDay and aMonth, and the raid reset switches on aDate. Inside the front setup, aFront sits among real parameters with the same prefix, so the only way to tell which names are inputs is to read the signature.

My fix is to rename each of these locals to plain camelCase: newPlay, front, year, day, month and date. The parameters keep their "a" prefix, because that convention is correct for them, and changing signatures would reach beyond this cleanup. In the load routine the local exists only to be passed to Set on the next line, so I pass FromXML( input ) straight into Set and drop the variable. Renaming it would keep a name nobody reads.

I need to be sure the inlining changes nothing. Evaluation order stays the same: FromXML runs first, then Set gets its result. An empty input still makes FromXML return null. Set then fails when it dereferences aFrom.Fronts, and that exception still lands in the existing catch, so the routine ends as false with the current state untouched. The comment describing that flow stays accurate, as does the comment about Set copying into this instance so outside references see the loaded state. The only cost is losing a named local to inspect in a debugger, which is minor.

The other renames are mechanical. All of them are locals, so nothing outside their methods can refer to them, and the compiler will catch any occurrence I miss. In IncrementTurn the month increment, the wrap to 1 when the month exceeds 12, the year bump and the DateTime construction all stay as they are. I am not changing any logic there. The switch in the raid reset still matches the string from Utility.FormatSlashTime against labels like "12/1/1943", and the comment about that format dependency stays true. The front setup still adds Central, Eastern, Western, Northern and Southern in that order. Northern still gets a null commander, and Southern still uses 60 where the others use 30.

I'll also look for other locals in the file that carry "m" or "a" prefixes. If I find any, I'll rename them the same way so the file is consistent, but I won't touch fields or parameters.

Since this is meant to be a behaviour-preserving cleanup, tests should pin down the current behaviour so any slip shows up. FromXML should return null for null and for empty input, and a serialized WorkingValues should round-trip. Loading empty input should return false and leave the fronts and turn unchanged, while loading valid XML should update the existing instance. IncrementTurn from a December date should land on the same day of January of the following year, and from a mid-year date should advance only the month. The front setup should produce five fronts in the stated order with the expected commanders.